When a guard takes a lethal hit, its blood-hit effect can stay stuck in the "Hit" state after death. A dead guard should not keep playing a hit reaction. The blood-hit animator's Hit flag should be cleared once the guard dies.

In the guard death test, a `ReceiveDamage` call with `Damage = 100` kills the guard. The test then checks that the "isDead" animator parameter is set, that the sprite renderer is disabled, that the guard is no longer tracked, and that the objective counters advance. Nothing checks the blood-hit animator. The damage path probably sets "Hit" on `guard.BloodHit` for every hit, including the fatal one, and never clears it when the guard switches to dead. The effect then lingers on a corpse.

The fix probably belongs in the death handling in `EnemyAI`, or wherever damage is processed: once death is decided, clear or skip the Hit flag rather than setting it. That way it stays correct no matter how the animator transitions are set up. I also need to check that `BloodHit` is reachable from the test. The test should assert, right after the lethal hit, that `BloodHit.GetBool("Hit")` is false.